The delivery order editor's controller no longer fits the code around it. It refers to the loyalty-card controller, the cancel messages and several repository calls in forms that appear to have moved or changed. It also lacks operations the editor needs:
- pricing lines from the terminal's price list when an order opens or its terminal changes;
- moving the delivery time to match the delivery duration;
- checking a customer's history or preferred dishes against the terminal;
- copying a compound dish from history.

Saving also accepts orders whose lines or payments are invalid. The controller should build again, support these editor actions, and refuse to save such orders.

Today the controller cancels and saves delivery orders. On save it checks the record only through ValidateRecord, inside a block that sets the editing step to PreValidation and resets it to Editing on exit. On cancel it does four things: it removes empty guests by passing the list itself to ItemRecords.RemoveAll, calls CancelDelivery with only the order, hands SourceDeliveryOrder to LoadSplitDeliveryOrders as is, and shows resource messages whose names end in BraratroFront. The default terminal duration is held as an int?. The card controller field is typed DynamicBraratroCard5Controller, and the file carries many usings it no longer needs.

These uses need to be brought in line with what the surrounding code now expects. The card controller probably lives under the PaymentItems.IikoCard5.MVC.Controllers namespace as DynamicIikoCard5Controller, and the resource keys probably end in IikoFront now. For each call I will adapt to its expected form rather than change the other side:
- cast SourceDeliveryOrder to DeliveryOrder;
- pass null as CancelDelivery's new second argument;
- remove guests through a predicate that matches PersonRecord entries in emptyGuests;
- widen the duration to long? so it matches the long used for delivery durations elsewhere.

I still need to confirm what that second CancelDelivery parameter means, so I know null is the right default.

For pricing, I price only OrderItemRecord and OrderItemModifierRecord lines that have a product and are not fixed-price, printed or deleted. Compound and combo parents carry no price of their own, so pricing them too would double the sum. GetPrice delegates to priceListsRepository with the isModifier flag and returns 0 for a line without a product. Parents then update their modifier sums. When an order opens, every non-empty parent is priced and the sums are recalculated. When the terminal changes, only unprinted, undeleted parents are repriced, after refreshing their predefined price. I also refresh the stop-list marks for the new terminal, because they depend on it just as the prices do.

For the delivery time, I store the duration first. If there is no DateTimeProvider there is no terminal clock, so I return false. Otherwise the target time is now plus the duration, truncated to whole minutes so that a save seconds later does not move it again. If forced, or if the operator never chose a time, the time moves whenever it differs from the target. If the operator did choose one, it moves only when it is earlier than the target. The info message is optional so callers can stay quiet.

The remaining pieces are smaller:
- History validation returns early when there is no model. Otherwise it checks the dishes against the terminal and delivery date and reads their stop-list balances.
- Copying a compound dish skips excluded items. It takes the guest of the current empty line, or else the last non-root guest, and inserts the compound at that guest's position inside a bulk wrapper. The parts follow the compound, and it hangs under the root when the order is not split between persons. It is then priced.
- The restriction check runs only when it can, reports a refusal, and otherwise takes the returned duration.
- On save, a separate validation checks all undeleted lines with their children, then the non-empty payments. It shows the first error and stops the save. It sits beside ValidateRecord inside the PreValidation block, so the step is still reset afterwards.

A test should pin down several things. A new order saved through the editor keeps the sums it shows. Changing the terminal reprices unprinted lines but leaves printed and fixed-price ones alone. The delivery time lands on a whole minute and only moves forward for a time the user chose. An invalid line or payment blocks the save with its error. Cancelling a split order warns only when other parts are still not cancelled.